Redundant explicit casts clutter the Super Jackpot Party slot code, both in the win-tier and count-up sound logic and around symbol IDs. They should go so the code reads clearly, while every win tier, sound choice and symbol lookup behaves exactly as it does now.

Where the win tier is picked, the code divides GetTotalWinAmount() by the per-line bet with `(long)this.m_iBetPerLine`. For the count-up sound, it compares the win against `25L * (long)m_iBetPerLine * (long)m_iPaylinesBetCount`. In the threshold, the `25L` literal already makes the multiplication long from the left: long times int gives long, and long times int again gives long. So those casts add no overflow protection. The result is compared against GetTotalWinAmount() either way. Since GetTotalWinAmount() is probably a long, the division promotes too. Dropping the casts keeps the same values. The per-line bet is used directly as the divisor, so a zero bet still throws, as the comment warns.

The related symbol code drops its `(int)` casts on SuperJackpotPartySlotSymbols members. That probably means those members already have integer type. I need to check that the project compiles without those casts. A test should pin the boundaries. A win of 600 at 5 per line should still land in tier 8. A ratio of exactly 1500 should land in tier 17. A win exactly equal to 25 times the total bet should still get a randomly picked count-up sound.